On the ER1, a forward move with the Kinect connected can go wrong after the scanner stops the bot for a predicted obstacle: the log may report a false "Collision Detected" or a "Bot Communication Timeout". The scanner's collision checks must not interfere with the move's own exchange with the bot, so moves end cleanly on their "move done".

subCollisionPredictAndDetect runs on the scanner thread after every scan. After the distance-based prediction it calls ftnCheckForCollision to read the bumpers. On the ER1 that probably means sending a command over the same connection the move wait is using. Commands and replies from the two threads then interleave. The move wait can pick up the bump reply, or lose its own "move done", and report a false collision or a timeout. I am serialising each command-and-reply exchange in the ER1 client with a lock so that the scanner's stop and the move's wait take turns.

The lock stops interleaving, but it does not make a bumper poll from the scanner useful. The ER1 move wait already watches the bumpers, so I skip ftnCheckForCollision whenever boolER1Selected is set. The check still runs on other bots, and prediction still runs on every bot. Application.DoEvents is also reached from the scanner thread, so the URG port scan gets a main-thread guard. The test predicts a stop, waits, drives back 10, and then asserts that no "Collision Detected" or "Bot Communication Timeout" appears in the log written since just before the forward move.